In PlayerGainMana, the private field that counts time since the regen started is called `deltaTime`. That name is easily confused with Unity's `Time.deltaTime`, the per-frame delta it is incremented by. Rename it so it plainly reads as accumulated elapsed time, with no change in behaviour.

Each frame, Update destroys the object once the counter passes `duration` or the player's health is at or below zero. Either way, it then adds `Time.deltaTime` to the counter and lerps `regenPool` from 0 to `regenTotal` using counter/duration, which clamps at 1. It then hands whole points to `stats.ReceiveMagic` and tracks them in `pointsGiven`. Because the field is called `deltaTime`, the line `deltaTime += Time.deltaTime` looks like a per-frame value when it is really a running total. That makes the timing logic harder to check at a glance. I'm renaming it to `elapsed`, which describes what it holds and sits alongside `duration` naturally.

This is a pure rename of a private field. The only uses are in this class's Update: the destroy check, the increment, and the lerp. The field is private and not marked as serialized, so I don't expect any other code or saved data to depend on its name, though that is worth a quick look. No tests should need changing. The existing behaviour should stay exactly the same, including mana being granted in whole-point steps up to `regenTotal`.